The editor does not behave consistently when it runs under Mono rather than on Windows.

First, the image placeholder sizes and tag groups are never loaded at start-up, so the file handler begins each session without them. Second, the window's maximised or normal state is not remembered between sessions on the desktop layout. Third, a document saved through the file dialog into the patient folder, or into its "AUTRE" X-ray folder, may not be recognised as belonging to that patient when the path uses different separators.

All three should work the same on both platforms.

Today `DeserializeJason` has an empty body and nothing calls it. As a result, `m_fileHandler.m_jsonObject` is never filled from the image tag info that is probably written elsewhere by `UpdateJsonImageInfo`. I plan to call it from the constructor straight after `m_fileHandler` is created, since it writes into that object. It will read `\wingid\datas\imagetaginfo1.json` on the drive letter taken from the current directory.

When the file is missing, it falls back to a fresh `RootObject`, so later code does not see null in that case. One thing I am not fully sure of is whether the first character of the current directory gives a usable drive letter under Mono. The existence check goes through `Path.GetFullPath`, in line with how the signature paths are being handled elsewhere in this work. That part still needs a look on a real Mono setup.

On close, the code saves the restore bounds and the tablet position, but not the `WindowState`. I will store `LastWindowState` only when `m_isTablette` is false, so the tablet layout is left as it is. I still need to check that the startup code actually restores this setting, and that it does not restore a minimised state.

In `CheckForClinicUpdates`, the folder is taken from `Path.GetDirectoryName(saveFileName)` and compared, upper-cased, against `m_PatientPath` and against `m_RadioPatientPath` with `"\AUTRE"` appended. Under Mono, a backslash is not a directory separator. That means `GetDirectoryName` can split the path wrongly, and a dialog path written with '/' will never equal a stored path written with '\'. Making the comparison ignore case does not fix that.

To fix it, I will normalise every side to '/' before upper-casing. I will do this both before and after calling `GetDirectoryName`, so it splits correctly on either platform. For `patext`, I will append `"\AUTRE"` before normalising, so the suffix is converted too. The rule that only the patient folder itself or its AUTRE folder qualifies, and not subfolders, should stay, because the comparison remains on the whole folder string.

Related work elsewhere makes `ChangeImageNames` keep the original case instead of upper-casing the whole path. Case matters on Linux file systems.

Tests should pin down several cases:
- A backslash save path and a forward-slash save path both match the same patient folder, whatever the case.
- The AUTRE folder matches but a deeper subfolder does not.
- A missing JSON file yields an empty `RootObject` rather than null.
- On the non-tablet layout, the window state round-trips through the settings.